Several identifiers in the SD explorer code are misspelled. Examples are the form property SelictedDiscriptFile, the config's audio description lookup GetDiscriptionAudioFiles, and locals such as patch and tt. They make the code harder to read and search. The names should be spelled correctly and consistently everywhere they are used, with no change in behaviour.

The audio file picker form exposes SelectedFile alongside a misspelled SelictedDiscriptFile. It fills its list from XmlConfig's GetDiscriptionAudioFiles, which is named like a method but is used as a property and indexed like a dictionary. The caller that opens the form reads both properties. It skips the row only when both are empty, and otherwise writes them into the list columns and into _AudioMessageFloor. I'm renaming the property to SelectedDescriptionFile and the config member to DescriptionAudioFiles. Every reference has to move with them: the floor-reading code in the config loader, the caller's checks and assignments, and the doc comments that name them. A pure rename keeps the semantics intact. This includes the KeyNotFoundException path when a message-N value is missing from the dictionary, which I leave alone here.

While I'm in here I also fix other misspellings: patch becomes path, t becomes waitingTimer, createDirtMenuItem becomes createDirMenuItem, strandartMenuItem_AddConfig becomes standartMenuItem_AddConfig, and tt becomes sdFile. I also drop a loop in MessagesFileFloorsListView_Invalidated that only casts items and does nothing else. The build is the main check. It should compile with no leftover references, and picking an audio file should still fill both columns.